The signal-list code reads the maximum number of signals by casting the configuration's device capability to `DadDeviceCapabilityType` at each use. If the capability has any other type, validation and adapt-to-config throw an invalid-cast error at runtime. The capability's type should be known and checked at compile time, so these paths cannot fail on a cast.

Today three places read `NumberOfSignalsSupported` through an explicit cast of `Root.Configuration.DeviceCapability` to `DadDeviceCapabilityType`. They are the signal-count check, the nested-object check for `SignalSpecType`, and `OnAdaptToConfig`, which trims signals from the end. The comment above the first one says it plainly: any other capability type throws instead of reporting an inconsistency. The root cause is that the configuration exposes the capability through a general type. The plausibility check has the same pattern, doing `signal.Root as DadMethod`. If that yields null, the failure only shows up later.

I want the capability and the root exposed under their concrete DAD types, so the property is read directly. That is better than adding type checks or try/catch at each call site. A wrong type becomes a compile error, not a runtime branch. The plausibility check then assigns `signal.Root` directly. The comment about casting probably needs a look once the cast is gone. A test should confirm that the count check, the nested-object index comparison, and trimming down to `maxlen` all behave as before.